Configuring a flow with a file for a region index that the algorithm does not have is not always rejected: the check only covers entries that produced data. Every configured file should be checked against the algorithm's regions, with a clear error naming the type, region and file.

After `algo.Init()`, the fit check only walks `data`. It throws if a key is past `algo.MemoryRegions.Count` or the bytes exceed `RegionSize` of that region, and it builds the message from `flow.Files[d.Key]`. Any region index that appears in `files` but has no entry in `data` is never looked at, so a file aimed at a non-existent region can pass silently. The message also looks the name up in `flow.Files` rather than in the `files` map the indices come from, so the two could probably disagree.

I will walk `files.Keys` instead. An index past the region count is rejected whether or not it has data. The size test only runs when `data.ContainsKey(i)`. The range test comes first, so `MemoryRegions[i]` is never indexed out of range, and `&&` binding tighter than `||` gives the intended grouping. The message will come from `files[index]`, phrased as "{type.Name} region {index} cannot take {file}". Tests should cover an out-of-range index with no data, an oversized file, and an exact fit that passes.